The shared core's conversions from world space to cell space (a 2D direction and a 2D position) should work without the Unity engine, using the .NET numeric vector and matrix types, so the shared library can build and run outside Unity. Today these two methods depend on casts between 2D and 3D vectors that those types probably do not offer. Their results must stay the same.

Both WorldDirection2DToCellDirection and WorldPosition2DToCellCoordinates flatten the game board matrix by overwriting row 2 with (0, 0, 1, 0). The position method then inverts the matrix. Each one turns its 2D input into a Vector3 with a cast, multiplies it, and casts the result back to a Vector2. In Unity those casts put 0 into z and then drop z. As far as I can tell, System.Numerics has no such cast between Vector2 and Vector3, and its components are X and Y in upper case. I suspect this code will not compile once the shared code moves to those types. The new Maths helper already uses new Vector3(x, y, 0f) and reads X and Y directly, so I will follow the same pattern.

I will build the Vector3 with an explicit z of 0 and read back only X and Y. That is exactly what the Unity casts did, so the numbers should not change. Adding my own conversion helper would only hide something this small. I still need to check that SetRow, Invert, MultiplyVector and MultiplyPoint3x4 exist for System.Numerics.Matrix4x4 in this project. They are probably extension methods. Tests should pin down three things: a direction through a rotated and scaled board matrix, a position through a translated board, and that any z content in the board matrix does not affect the 2D result.